Across many lab-object scripts, drag handling checks `Lab3D.mouseState == 1`. The literal 1 does not say which mouse state it means, so readers must guess. I want these checks to name the "mouse held down" state so the intent is plain where it is written.

Right now Update in this script turns off gravity on the rigidbody and zeroes its velocity only while two things hold: gmeObjMain is on the "DragObj" layer, and Lab3D.mouseState equals 1. The comment above the check says "mouse state is 1", which tells the reader nothing. The same bare 1 appears in many other scripts, in their Update physics freezes and in their UpdateTransFormForLink early returns. Each script pairs it with a different layer name.

I'll compare against MouseState.MouseDown instead of the literal. I'm assuming Lab3D.mouseState is now typed as the MouseState enum, but that still needs a look. I'm also assuming MouseDown corresponds to the old value 1, and the enum's values need checking to confirm it. Comparing against a cast integer would keep the magic number, so I'll avoid that. Behaviour should stay exactly the same. Every remaining `== 1` comparison on mouseState has to be converted, or it will stop compiling. A check worth doing is that holding the object still freezes its gravity and velocity.